The arena battle test only checks that a fight's end reaches the server and counts the attempt. It never checks that winning actually pays anything. A win should pay what the confirm popup promises before the fight: silver, experience and prestige scaled by level from the reward table. The server should credit these amounts, and the win panel should show them. Without a test, a missing or wrong reward payout after an arena victory goes unnoticed.

Today the test opens the arena list and picks rival01. It confirms the fight and waits for the server's ATTR_DAILY_ARENA_ATK_NUM to reach 1 and for ATTR_ARENA_ATK_NUM to be 9. Then it only waits for the WinOfLosePanel back button. Nothing about the reward is pinned down: the amounts shown before the fight, the amounts credited on the server, and the text on the result panel are all unchecked. This matches other tests being tightened in the same pass, where harvest, selling and level-up now assert exact amounts taken from the game's info tables.

I want three things to agree. First, EnsureFightingPop's coinLabel should show "1000", which is level 10 times IntPro's 100 silver. Second, the server's silver should rise by exactly that amount. Third, the result panel's rewardLabel should read "银两+1000  经验+500  威望+100". I read the silver baseline from the server's Player before clicking the confirm button, so the delta is exact. That means moving the lookup of `me` earlier. Exp and prestige I assert as absolute 500 and 100, which assumes a fresh account starts both at zero. That probably holds for a new arena01 user, but I should check.

Waiting on the rewardLabel text with the same 20-second timeout replaces the old wait for the back button. The panel is up by then, and the rest of the flow stays as it was: wait, click back, check the cooldown timer. The server side that computes and sends the reward, and the panel that formats it, are presumably in the other files changing with this one.